The weekly workload summary in the staff-assignment form pulls its client count from a per-weekday query result, one table for each day from Monday to Sunday. It reads that count by indexing the table object directly rather than going through its row collection. That only works when the table has a default indexer. The summary should read the first row's 介護スタッフのカウント value in a way that works for an ordinary DataTable, and do it the same way for every weekday. The forms should build and show the same message as before.

When a caregiver is chosen in cboサービス実施者, the current code walks サービス受給者DataGridView from the last row backward. It stops at the first row whose column 4 matches the caregiver's name. It then shows a 就業状況 message box with three facts: how many people the caregiver handles that day, taken from the weekday's table, the first client with a start time from column 2, and the last client with an end time from column 3. This logic is repeated seven times, once per weekday, using t月DataTable11 through t日DataTable11. In every copy the count is read as tXDataTable11(0)("介護スタッフのカウント").

That form treats the table as if it had a default indexer that returns a row. A strongly typed DataTable generated from a dataset has one. A plain System.Data.DataTable does not, and indexing it directly is rejected. I still need to check how these seven fields are declared. They are probably plain DataTable instances, or have become so, and the shorthand breaks there. Even where it compiles, it ties the code to a generated indexer that the rest of the code has no reason to depend on.

The fix is to go through the Rows collection explicitly: tXDataTable11.Rows(0)("介護スタッフのカウント"). Rows(0) returns a DataRow, and its default Item accepts a column name. That works for both typed and untyped tables and reads the same cell as before. One alternative is to turn the variables into typed tables again so the shorthand resolves. That would push the fix into the declarations and fill logic for a one-token problem. It would also leave the code fragile if the tables change again. Another option is to pull the seven near-identical message blocks into a shared routine. That might be worth doing later, but it mixes a refactor into what should be a narrow correction, so I'll keep each weekday block as it is and change only the indexing.

The same pattern, table(0) used in place of table.Rows(0), probably appears elsewhere in the project: dataTable0((0)) for the URL lookups in this same class, and single-row lookups in the registration form for SMTP, SIGAI and the 出勤日 flags. Those should be converted together so the project builds consistently. I'll search for other uses of direct table indexing rather than assume I have found them all.

On edge cases, Rows(0) still needs at least one row. If a weekday's query returns nothing, the access throws, just as it would have before. I'm not adding or removing any guard here, so behaviour for an empty result stays as it is. Whether the surrounding code already checks the row count before reaching this point still needs a look. The ToString call on the count value also stays as it is. The grid scan, the "t" short-time formatting and the Exit For after the first match are untouched.

For testing, each weekday should be checked separately, because each block is a separate copy. For each day, load the table with one known row and pick a caregiver who appears in the grid. Then confirm that the message states the count from that row along with the expected first and last client names and times. A build check that the form compiles with plainly declared DataTable fields matters just as much, since that is the failure this change addresses.